The activity report's group-time update writes the hour into its SQL as a hand-formatted date literal, and each database backend has its own format. This is fragile and can fail to match stored hours. The update should use bound parameters, like the other report queries.

Today UpdateGroupTimeQuery puts totalSeconds, reportId, the hour, an optional dayOfWeek and commonId straight into the update text. Only the hour needs special handling, so each backend overrides DateTimeLiteral. PostgreSQL writes a timestamp literal with up to six fractional digits. SQLite copies the text Microsoft.Data.Sqlite stores, with seven optional digits. MS SQL uses a T separator and seven fixed digits. Each literal has to match what the driver stores for a DateTime parameter, or the update misses rows without any error. The base class comment says literals are used so several of these updates can run in one call.

I'll switch to @TotalSeconds, @ReportId, @Hour and @CommonId, and append @DayOfWeek only when dayOfWeek has a value. That matches the parameterized form used near this method, though without its index suffixes. Then DateTimeLiteral and the three overrides, along with their System.Globalization imports, can be deleted. Because every update now uses the same parameter names, any caller that packs several of them into one call needs a look. A test per backend should check that an hour with fractional seconds, with and without a day of week, updates exactly the row that was stored.